The vehicle-world hotfix code, including this coin launcher, is still declared in the flat `Hotfix` namespace. It should move into `Hotfix.VehicleWorld` so that its types stay apart from the rest of the hotfix code. It also needs to keep compiling against the resource loader's current `LoadAsync` signature.

This coin launcher sits in namespace `Hotfix` and pulls the `MapItemProxy` members in with `using static Hotfix.MapItemProxy`. Its other vehicle-world files are moving to `Hotfix.VehicleWorld`, and `MapItemProxy` moves with them. So I rename this file's namespace and point the static using at `Hotfix.VehicleWorld.MapItemProxy`. If I don't, the static import no longer resolves and the file stays outside its siblings' namespace.

The coin prefab load passes `ReleasePolicy.Chemical` positionally to `mapResManager.LoadAsync`. The other files in this set are switching to the named `releasePolicy:` argument. That is probably because the loader's parameter list changed and a positional enum would now bind to the wrong parameter or fail to compile, but I still need to check the signature. I make the same named-argument change here so the policy binds explicitly. The `Chemical` policy and the existing `_goldIns == null` guard stay as they are.

Other call sites need the same treatment, for example constants renamed to `MapGoldInstanceCmds` and `Stop()` calls that no longer pass `restart`. A full build of the hotfix assembly is the real check. A quick test should confirm that the coin still loads and gets parented under `FlyGoldGo`.